Gems placed along the middle curve end up spaced further apart than the gem distance the user types in. Neighbouring stones should sit that typed distance apart, edge to edge, so the layout matches what was asked for instead of leaving larger, uneven gaps.

When a circle fits, the placement loop computes how far to skip along initPoints from circle2.Radius, divides that by gemDistanceTolerance, and then adds increment on top. The next candidate index therefore depends on the stone's own radius plus an extra step, not on the spacing the user set. That is probably why gaps come out wider than the typed distance. I will base the skip on this.Distance and drop the extra increment, so the advance follows the requested spacing and nothing more. I still need to check that increment is not relied on elsewhere and that the skip cannot become zero and stall the loop.

The existing test's only spacing check is that centres are more than 0.9 apart. I will extend it to sort the gems by origin X, read each size with GetX, and assert that every centre-to-centre gap minus the two half-sizes falls between 0.05 and 0.15. That is the typed 0.1, give or take the 0.05 sampling step, so any drift back toward larger gaps fails.